The client's connect request and the host's connect accept each hard-code protocol version 4. When the protocol is bumped, one side can easily be missed and the two ends then advertise different versions. Both should report the project's single current protocol version.

Right now the connect-request builder on the client sets ProtocolVersion = 4 next to SupportsPake and SupportsOpus. The host's ConnectAccept sets the same literal 4. Nothing ties the two numbers together or links them to any shared notion of the current version. A future protocol bump would mean hunting down every literal, and if one is missed, peers would negotiate on a version they don't actually speak.

I'll point both assignments at the project's shared current-version value. I expect that is an existing definition elsewhere, probably reached as ProtocolVersion.Current, so no other file needs editing. That name matches the message property being set in the object initializer. I still need to check that it resolves to the shared type and not to a member of the enclosing class. Both sites should keep sending the value 4 until that shared value changes. A test should pin down that the request and the accept carry the same value, and that it equals the shared current version.